The results form displays the FITS frame in a panel called pnlGraph, but that panel holds no graph. It shows the image, with frame and catalogue star markers plotted on top, and it is what "save image" copies to a bitmap. The name misleads anyone reading the form code or the UI tests that inspect this panel. The panel should be named for what it is, consistently, in the form, its designer definition and the tests. Behaviour must not change: same size, position, parent group box, plotting and saving.

The results form owns a public Panel named pnlGraph. It sits inside the grpFitsImage group box at 400 by 400. In the constructor, bmpSave is sized to that panel and CFits.DisplayFits draws the current FITS data into it before AutoCal runs. btnReplot_Click clears it through CPlots.ClearPanel, puts it back under grpFitsImage, and plots whichever coordinate and catalogue lists are ticked, yellow for frame stars and red for catalogue stars. It then draws a legend string with CreateGraphics. The save handler copies the panel from the screen into a bitmap of the panel's size. In every one of these uses the panel is the image surface, so "Graph" is just the wrong word.

This is a pure rename to pnlImage. The name matches grpFitsImage, which contains the panel, and matches the existing comment saying the bitmap is "sized to match the panel that shows the image." I'm not adding a wrapper property or an alias that keeps the old name around, because the field is only referenced in a few places and a second name would bring the same confusion back. Keeping it a field with the same public access matters because the UI tests read frm.pnlGraph directly. I'm not changing its type or visibility.

Every reference has to move together or the build breaks. That covers the constructor, every PlotStars call and both CreateGraphics legend blocks in btnReplot_Click, the Bitmap size, the PointToScreen origin and the CopyFromScreen size in the save handler. It also covers the designer's instantiation, its property block, the Controls.Add into grpFitsImage and the field declaration. The designer's Name property string should change to "pnlImage" too. Tests that look controls up by name would otherwise see the old string, and the designer would show a mismatched name. I should check whether any resource file or other code looks the panel up by its string name. The designer uses a ComponentResourceManager for the form, so a .resx entry keyed on the old name is worth a look, though a plain panel probably has none.

The tricky line is in btnReplot_Click. ClearPanel returns a panel that is assigned back to the field, and the parent is then reset to grpFitsImage. That assignment has to target the renamed field, or later plotting would draw onto a detached or stale panel. I'm leaving that odd clear-and-reparent dance alone. Reworking it is a separate matter, and this change should stay behaviour-neutral.

The test file references frm.pnlGraph in the replot test and the save test, so those have to use the new name in the same step. After the rename the tests should still show the same behaviour. With only the frame list ticked, there is no red on the panel and plenty of yellow. With only a catalogue list, the reverse holds. With nothing ticked, the image itself shows bright at the pixel mapped from frame star 3 at (8.499, 56.037). The saved bitmap is the panel's size and contains red markers.

Together those tests show that the renamed control is the same surface, wired the same way, and that plotting and screen capture still target it. No new test is needed. The existing ones passing under the new name is what I want to see.